The closure that turns a picked drop-down row into the "set sort slot 2" message for revision sort keys is a class called `rm`, with type parameters `a` and `b`. The name says nothing about its job, so it is hard to find, read or connect to its bindings. It should get a descriptive name and readable type parameters, and behave exactly as before.

Today `rm<a, b>` derives from `OptimizedClosures.FSharpFunc<int, Tuple<Tuple<a, b>, TimelineModule.RevisionSortKeys>, Msg>`. Its `Invoke` takes the row index and a tuple argument it ignores, and returns a `Msg` that sets sort slot 2. The class has no state, so a single cached instance, `crk`, is reused per generic instantiation. Nothing is wrong with its behaviour; only the name is opaque. I am renaming the class so it names the message it produces for the slot-2 key change, and the type parameters to `T1` and `T2`. The body and the `crk` field name stay as they are.

The rename has to reach the declaration, the `Invoke` signature, and both the type and the initializer of `crk`. Every place that uses `rm<,>.crk` probably needs updating too, most likely where the revision sort key bindings are built, and I still need to check those. This is a pure rename, so a test should show that nothing changed. Picking a row should still produce the slot-2 message carrying the chosen index, and `crk` should still return the same instance on every access.